The nested template-loader classes in the Calendario page have meaningless names (ih, ij, ii, ik). The class summary is also written in a different language from the rest of the file. Anyone reading the page setup cannot tell which loader builds the break-slot template and which builds the appointment template. The classes should get descriptive names and the comments should be in consistent English, with no change in behaviour.

Calendario nests four private loader classes, ih, ij, ii and ik. ij derives from ih and builds the day view's special slot (BreakSlot). ii also derives from ih but overrides LoadDataTemplate to build an appointment, and ik derives from ii. The page setup creates ih and ii for the multi-day view settings and ij and ik for the day view settings. Each loader's LoadDataTemplate is passed to a DataTemplate, and its parentValues array is filled in. The names hide all of this, and the doc comment has to spell out the mapping by hand.

I am going for a pure rename: SpecialSlotLoader, DaySpecialSlotLoader, AppointmentLoader and DayAppointmentLoader. I keep the existing hierarchy, so AppointmentLoader still derives from SpecialSlotLoader. I could restructure it, but that would risk changing the override behaviour. Every construction site in the setup code has to use the new names. Other references probably exist elsewhere and still need a look. The class summary becomes English. No behaviour changes, so the main check is that the project builds and both views still render their break slots and appointments.